The UGUIAtlas sprite lookups always return null. Any UI that asks the atlas for an icon by name gets no sprite and shows nothing. Both lookups should return the named sprite from the atlas. When no atlas type is given, the game atlas should be used. Repeated requests should give back the same sprite.

Both GetSprite overloads in UGUIAtlas return null right now, so every caller gets an empty image. The one-argument form should pass through to the typed form with AtlasType.game. The typed form needs real loading. I'll keep a static dictionary keyed by AtlasType, created lazily. The first request for a type loads the SpriteAtlas from Resources at "UIAtlas/" plus the type name and stores it in a SpriteAtlasInfo with its own name-to-sprite cache. SpriteAtlas.GetSprite makes a new clone on each call, so caching per name is what makes repeated lookups return the same object. Loading every atlas up front would pay for atlases that may never be used.

I'm not handling a missing atlas here. If the load fails, spriteAtlas stays null and the later GetSprite call will throw. Whatever a failed name lookup returns is also cached, so asking again gives the same result. The test should check that GetSprite("coin") returns a sprite named "coin", and that it is the same instance returned by GetSprite(AtlasType.game, "coin").